On the admin page for adding an article's pictures, a failed image upload shows the error script to the admin, but the page then carries on as if the upload had succeeded. Processing continues after the failure and can save or use incomplete picture data. When any of the picture uploads on this page fails, the handler should report the error and stop there. Nothing else should run for that request, so no partial record is left behind and the admin can simply try again.

The page has eight near-identical upload blocks. In each, the file save sits in a try, and the bare catch only registers a startup script that calls uploaderror(). Registering a script does not end the request. After the catch, control falls through and the rest of the handler keeps going, probably building file paths or writing the article picture record from values the failed upload never set. The admin sees an error popup while the handler is still saving a half-finished result in the background.

The smallest fix is to return right after registering the error script in every one of those catch blocks. The page still renders and the script still fires, but the handler stops at the first failure. I considered pulling the eight blocks into one helper that returns a success flag. That would be cleaner, but it is a bigger refactor of code I would rather leave alone here. Throwing or redirecting instead would lose the uploaderror() call, because the startup script would never be rendered. I still need to check whether any work done before a later upload fails, such as an earlier file already saved to disk, needs cleanup. The return stops further work but does not undo earlier steps.

A test should force an upload to fail, for example with an unwritable target path. It should then check that uploaderror() is emitted and that no database write or later upload step runs. A successful upload should behave exactly as it did before.